In the HeroTests test that prepares Thunder1, clearing the spell's prerequisites is done with a hand-written reflection loop over the spell config list. That duplicates lookup and field-setting logic the battle tests already have. The setup should use the same shared approach so the test suites don't drift apart.

Right now the HeroTests setup walks DataManager.spellConfig.spellList as an IList. For each entry it reads the Name field through GetType().GetField. Where the name is "Thunder1" it sets Require to an empty string the same way. BattleWaveTests already has a Find helper that returns the row of a config list whose field holds a value, and BattleTests has a Field accessor. I'm assuming a matching SetField helper exists there too, but I should confirm it before relying on it. Find is private to BattleWaveTests, so I make it internal and add a doc comment, and then HeroTests can call it.

There is one behaviour difference. The old loop silently did nothing if Thunder1 was missing. Find returns null in that case, so SetField probably fails on a null row. That is better, because a renamed spell would then break the test loudly instead of leaving its prerequisites in place. Casting the list to IEnumerable is enough, since Find takes IEnumerable. The test's existing flow of waiting and clicking ButtonHero remains as is and still checks that the Thunder1 button appears.